Two helpers in ExtendedFunctions misbehave under load. FileSystem.ExecShell, when asked to wait, hangs on any program whose output is larger than the pipe buffer. DataBase.DBlogger gives up on a failed insert, for example when the database has no tse table, but keeps the connection open, so repeated failures pile up sessions on the server. Both should fail or finish cleanly, and the tests should prove it.

ExecShell starts the process and, when Waiting is true, calls WaitForExit before reading StandardOutput with ReadToEnd. A program that prints more than the pipe holds blocks on its write, waiting for us to read, while we wait for it to exit. The test I'm adding runs "seq 100000" with waiting on, inside Task.Run with a 30-second Wait, so a deadlock shows up as a failed assertion and not a stuck test run. It also checks that the output ends with "\n99999\n100000\n". The fix is to read the output first, since ReadToEnd already blocks until the program closes its output, then wait, then dispose the Process. Reading asynchronously with events would also work, but it is more than this needs.

In DBlogger, both catch blocks log e.Message and return without disposing conn or cmd, so the connection never goes back to the pool. I'll dispose both in each catch. Moving the whole method to using blocks would be tidier, but disposing in the catch is the smallest change, and it keeps the existing close path the same.

The test points DBlogger three times at information_schema, which exists but has no tse table. It asserts that an [EROR] line naming information_schema reaches the day log, and that PROCESSLIST then holds exactly one session for tourist on that database. One session, not three, shows the pooled connection is being reused. I also rename the test to match what it now covers. I'll probably still check how BaseLogger names its file, since these tests read the day log.